The UI tests pick an agency from the agency picker window in many places. In one test file each spot repeats the same five steps inline, while another test file keeps a stricter private helper for the same job. The copies have drifted apart: the inline ones never check that exactly one picker is open or that the picker closed with OK. I want a single shared way for any test to pick an agency, with those checks included, so every picker step behaves the same way and a change to the picker only needs fixing in one place.

In this test file, every flow that opens FormPopupCompanySelect runs the same steps. It waits for the form, fetches treelist_company through JobFixture.get, waits until a node with the wanted company_id appears, focuses that node on the UI thread, and clicks ctr_btn_select. This happens in the driver-control window, the rider window's company change, the rider registration dialog, twice in the fee group test, in the copy-from-other flow and in the deduction target picker. Only the agency id and the assertion message change between copies. Another test file already has a private pickCompany doing the same thing, plus two more checks: exactly one visible FormPopupCompanySelect among Application.OpenForms, and pop.DialogResult equal to DialogResult.OK after the click.

The real problem is that the checks have split apart. The inline copies would still pass if a picker from an earlier step were still open behind the new one, or if the select button did not close the picker with OK. The private helper would catch both. A rename in the picker, such as treelist_company or ctr_btn_select, would also mean editing about eight places in two files.

I'll move the helper onto the fixture as a public pickCompany(int) and call it as m_fx.pickCompany from both files. Copying the private helper into this file as well would keep two versions that could drift again. A static helper taking the fixture would also work, but everything else the tests share (waitForm, waitFor, ui, click, get) already lives on the fixture, so the helper belongs there too. Inside the fixture it calls those members directly. It refers to the form as FormPopup.FormPopupCompanySelect, since the fixture's file probably lacks the using that the test files have. I remove the private copy from the other file and switch its three callers over.

Edge cases need care because the new checks are stricter than the inline code. The fee group test opens the picker twice in a row: once from ctr_btn_copy_from_other and again from the ctr_tbx_company_select_KeyDown call. The one-visible check catches a first picker that never closed, which is the point. Several callers are marked "then confirmed with Yes", meaning a confirmation box follows the select. The DialogResult check runs right after click returns. I expect the picker sets OK before the caller shows its question, but it is worth confirming that click returns with the picker closed and that the confirmation box does not leave DialogResult unset at that moment. The deposit test notes that the dialog only loads the picked agency after the picker's modal loop ends. That is why callers keep their own waitFor on the outcome and do not fold it into the helper.

Nothing else has to change at the call sites. Each still opens the picker its own way, with clickBegin or uiBegin, because the helper only handles the open picker, and the assertion that follows each pick stays with the caller. The failure message keeps its form, "the picker does not offer agency " plus the id, so failures read the same as before. The trailing comments about confirming with Yes stay on the calls.

The tests themselves prove the helper. Every flow above should still pass, now with the picker closing with OK and no stray picker left open. If any flow had been quietly leaving a picker open or cancelling it, it will fail here, and that has to be fixed in the flow, not by loosening the helper.